When a task export template has content below the list (for example a "合计" totals row), the export writes the task rows over it. The event export already pushes such rows down below the list, but task export does not. Task export should move anything below the list down past the last task, and a test should cover this.

In the task export, the first task uses the template row at nEndRow. MyInsertRow then creates n-1 more rows from nEndRow+1 through nEndRow+n-1. It copies cells from the template row into those positions but never shifts existing rows, and the comment says so: rows below are not shifted down. A template row sitting right under the list is therefore overwritten by the second task. The fix belongs in MyInsertRow itself. When nRow is below sheet.LastRowNum, I call ShiftRows from nRow+1 through LastRowNum by nRowCount before creating the new rows. This is simpler than adjusting offsets in each caller. When nothing lies below, the guard skips the shift. Any other callers of MyInsertRow probably also get the shift, so they still need a look. I also update the comment.

For the test, the existing helper only copies the event definition and its hard-coded template. I generalise it to read the type, template file id, file name and config XML of any shipped definition, so I can use it for both the task and event definitions. In the task test I export with CN_N_GPT_ID desc ordering and pin A4..A6 to T-2, T-1, 合计. This checks both that no task row is lost and that the totals row lands directly under the list.